The consistency checks for a person's relations are not pinned down by tests. A child whose father reference points at nobody, or whose parent does not list it back, should be reported. So should a partnership whose partner currently has two active partners. The test persons also all share an empty id, so relation lookups cannot tell them apart. Both reports need reliable coverage so that they stay correct.

Today the `Born` helper builds each `Person` without an `Id`. That is probably fine for the event-date assertions that use it. Relation checks, though, probably resolve parents and partners by Guid. When every test person has `Guid.Empty`, a back-link check could match the wrong person or none at all. So I give each helper-built person a fresh `Guid.NewGuid()` before testing anything relational. The event tests should not care about the id. Still, I should check that none of them depends on it being empty.

The new test covers the `BackLinks` assertion in both directions. A child linked with `SetMother` should produce no message, whether it is checked from the child or from the mother. Then I set `FatherId` to a random Guid that belongs to no person. That should give exactly one message, and its text should contain "no back-link from father". For `JustOneActivePartner`, Anna carries a `Partnership` event with Max as `PartnerB` from 2000, and Max adds Anna as his partner. Checking Anna then should yield nothing. Once Max also adds Berta from 2010, checking Anna should give a single message containing "#partners: 2". That means the count comes from the partner's side. I use `Assert.Single` rather than `Contains` so that duplicate reports get caught. I match on a text fragment so that wording around the count can change without breaking the test.